The methods that write recordsets to file pass a bare 0 as the persist format to Save in all four places: both methods, plain and encrypted paths alike. A reader has to know, or trust a comment, that 0 means ADO's binary ADTG format rather than XML. The format should be spelled out by name so the intent is clear and the calls are harder to get wrong.

SaveRecordsetToFileUsingSQL and SaveRecordsetToFile each call Save on a recordset twice. One call goes straight to astrDestinationFileName when ablnEncrypt is false. The other goes to strTempFileName before that file is encrypted. All four pass the literal 0. Only the first carries a comment saying 0 is adPersistADTG and not XML. The other three give no hint, and a maintainer could easily guess at XML or copy the wrong number.

I'll replace each 0 with PersistFormatEnum.adPersistADTG. That member should have the value 0, which the existing comment supports. If it does, the written file and the encrypted temp file come out byte-for-byte the same, and behaviour does not change. Keeping the literal and adding a comment at each call would still leave a magic number the compiler can't check. Using the enum names the format at the call itself.

I still need to confirm that PersistFormatEnum resolves from the existing imports without qualification. That existing comment can probably be trimmed once the name says the same thing. A test should check that saving with and without encryption still produces an ADTG file that opens back as a recordset.